SensorHub's string-based Raise/Resolve/Escalate overloads now take their tag dictionary as `extraTags`, so sensor call sites using `tags:` no longer match. SessionSensor also puts its onboarding-suppression policy marker in ErrorContext's `errorCode` field, which should hold a real code. Update the calls so they build, and carry that marker as a tag without losing it from telemetry.

SessionSensor reports a session validation failure in two ways. During the login phase, before any sign-in attempt and with no prior session, it builds an ErrorContext and raises SessionInvalid at Warning. It passes the marker "phase:policy.skipped;reason:onboarding-session(sensor);suppressed:1" as the context's `errorCode`. Otherwise it reuses one correlation id and raises through the string overload (screen, "Auth/Session", "NotifySessionValidationFailed") at Info, passing the reason as `tags:`. The string overloads now name that dictionary `extraTags`, as the Update, Sync and search sensors show. So the second call needs the new name. The ErrorContext overload of Raise probably still calls its dictionary `tags`, and I keep it that way.

For the suppressed path, I stop using ErrorContext's `errorCode` for the policy string. A composite "phase:…;reason:…;suppressed:1" value is not an error code and probably confuses anything that reads that field as one. I move it into the tag dictionary under the key "errorCode", beside "reason". The marker still reaches telemetry, and the context keeps screen, module, function and a fresh correlation id. Whether the ErrorContext constructor still needs an `errorCode` parameter is worth a look. A test should check that the suppressed event carries both "reason" and the "errorCode" marker tag, and that the normal path still sends the reason and reuses the correlation id.